The button view models in Luminar4.Filters carry misleading names. The check command's backing field is called `_startPaintingCommand`, and the Escape-key helpers are named after the Space key. These names make the code hard to follow and invite mistakes. They should describe what the code really does, with no change in behavior.

In `CheckButtonViewModel`, the `CheckCommand` property lazily creates a `DelegateCommand` around `CheckCommandExecute` and caches it. It caches it in a field named `_startPaintingCommand`, but this is the generic check command of the abstract base, not a painting command. Painting belongs to a subclass. I'll rename the field to `_checkCommand` so it matches the property it backs. The property name stays the same, so XAML bindings and other callers of `CheckCommand` are unaffected. The field is private, and inside this file it is only referenced in that property.

The painting button has the same kind of mismatch. Its helpers subscribe and unsubscribe `EscapeKeyDownEvent` but are called `SubscribeSpaceEvent` and `UnSubscribeSpaceEvent`. I'll rename them to `SubscribeEscapeKeyEvent` and `UnsubscribeEscapeKeyEvent` and update every call site. I'll also inline a redundant local in `SetEnabled(bool)`. None of this should change behavior. Existing tests should pass as they are, and a test only needs to confirm that `CheckCommand` still returns the same instance each time it is read.